The scene built for the launcher has no changelog panel. The changelog window, with its "don't show again" toggle and Close button, never appears at startup, and tests must build their own copy. The built scene should carry a working changelog panel, and the startup summary should report whether it is shown.

Right now BuildScene wires the login panel, the account panel and the GP settings panel under the UI root, but nothing creates a ChangeLogPanel. The settings test works around this by adding its own "ChangeLog" object inside StartInformation, with a DontShowAgain toggle and a Close button whose persistent listener calls OnClickClose. I am moving that wiring into BuildScene with the existing helpers. I add the panel under ui as "ChangeLogPanel", add the Toggle as its dontShowAgain, and use ButtonTo so "Close" calls OnClickClose. The test can then just find the panel under InterfaceManager.singleton.

I am also adding a line to the startup console summary saying whether the changelog is active. Since it goes through transform.Find("ChangeLogPanel"), the child name must stay exactly that. The test should check three things. The panel shows when info.info is new. Close with the toggle on hides it and writes the info text into changelog.lock. It stays hidden when Prilato.lock exists.